The dsofile.dll setup is wrong on both kinds of Windows. On 32-bit systems the generated install script copies and registers the 64-bit DLL. On 64-bit systems it puts the 64-bit build in SysWOW64 and the 32-bit build in system32, which is the reverse of what Windows expects. The uninstall script unregisters the same wrong files. Each folder needs the build that matches it so the DLL actually loads. Separately, processing the audit and incident reports from the mail client fails when an entry already carries one of the fields we tag it with. Those entries should be tagged and forwarded normally.

The install batch file works out the processor architecture with reg Query and sets OS to 32BIT or 64BIT. In the 32BIT branch it copies dsofilepath64 into %WINDIR%\system32 and runs RegSvr32 on dsofilepath64. A 32-bit system cannot load a 64-bit COM server, so that registration can never work. In the 64BIT branch it copies dsofilepath64 into SysWOW64 and dsofilepath32 into system32, and registers each with the RegSvr32 from that folder. On 64-bit Windows, SysWOW64 is the 32-bit side and system32 is the native 64-bit side. So each build lands in the folder whose RegSvr32 and consumers can't use it. The uninstall script has the same mix-up: it runs -U on dsofilepath64 in the 32-bit branch and pairs the paths the wrong way round in the 64-bit branch.

The fix is to swap which path goes where. The 32BIT branch uses dsofilepath32 with system32. The 64BIT branch uses dsofilepath32 with SysWOW64 and dsofilepath64 with system32, and the uninstall mirrors this exactly. I am keeping the current structure instead of reworking the script. The comment above warns that the parentheses must stay paired: the 32BIT block closes at the end of its system32 RegSvr32 line, and the 64BIT block closes at the end of its last RegSvr32 line. When I reorder the 64-bit lines, the closing ")" has to move with the line that becomes last, which is now the system32 registration of dsofilepath64. In the uninstall script the same rule applies to the -U lines.

The second problem is in the loops over obj_upper["audit"] and obj_upper["incident"]. Each JObject gets MailUniqueId, PROFILETYPE_ID = 5 and PROFILETYPE_NAME = "Email Client" through JObject.Add(new JProperty(...)). Add throws if the property name already exists. So if the mail client ever sends an entry that already has any of these keys, the loop stops and the rest of that report is never enqueued or turned into an Event.

I could check with ContainsKey before adding, but the code wants these three values stamped on every entry no matter what came in. Assigning through the indexer does exactly that: it creates the property when missing and overwrites it when present. One consequence is that an incoming MailUniqueId is replaced with a freshly generated one from UtilFunction.uniqueIdGenerator(). That seems right, because the id is ours to generate. Whether anything downstream relied on the sender's id probably still needs a look. The JSON is then serialised with ToString() and converted with JsonToHashtable exactly as before, so the shape of what reaches profileQueue and the Event constructor only changes when a key was already present.

Edge cases: JObject's indexer setter takes a JToken, and the implicit conversions from string and int cover the values used, so the types written match the old JProperty values. For the batch files, a half-closed parenthesis would silently swallow the following lines into the if block, so I'll re-read both scripts for balance after editing. Nothing else in these methods appears to depend on the order of the copy and registration lines. The surrounding OS detection and del lines stay as they are.

Tests should pin down the generated script text. In the 32BIT branch only dsofilepath32 should be referenced. In the 64BIT branch dsofilepath32 should pair with SysWOW64 and dsofilepath64 with system32, for both install and uninstall, and the parentheses should be balanced in each. For the JSON path, feed an audit and an incident entry that already contain MailUniqueId and PROFILETYPE_ID. The loop should not throw, PROFILETYPE_ID should end up as 5, PROFILETYPE_NAME as "Email Client", and every entry should be processed.